The UI tests each carry their own way of walking a ToolStrip's items through nested drop-downs. The Chor test builds a recursive lambda inline, and the ContactForms tests keep a private-ish copy. We want one shared helper that all the UI tests can use, so the walk is written once and stays consistent.

Today the Chor test declares a Func variable set to null and then assigns it a lambda that calls itself. That lambda flattens a ToolStripItemCollection by descending into each ToolStripDropDownItem's DropDownItems. The ContactForms tests have an internal Items method that does the same walk with Enumerable.Empty. The duplication probably grew because each test reached for whatever was closest: the Chor test imports ExportTests statically, and ContactForms imports ExportTests and OrderTests. Those imports may only be there for helpers like this one, so they need checking once the helper moves.

I'll put a public static Items next to Find and Field in the Jalbeno.Tests.Start helper class that the tests already import statically through ProgramWindow. Then I'll delete the ContactForms copy and the Chor lambda, replace the calls with Items, and drop the static imports that are no longer needed. Other callers of the ContactForms method may exist and still need a look. The order is parent first, then its descendants, depth-first. The tests rely on this through string.Join, so behaviour stays the same.